Code under the ZenbeFen.Frameworks.GenericUI namespaces refers to the CoDIA infrastructure library (DbC contract checks, LogDevelop) by names starting with `CoDIA.`. Those names can resolve to the wrong place, which breaks or endangers the build. Every such reference should reliably mean the root CoDIA library.

Right now this constructor calls CoDIA.Infrastructure.DesignByContract.DbC.RequireParameterNotNull and DbC.Require from inside namespace ZenbeFen.Frameworks.GenericUI.Presentation.DxControls.Controls. Other files put `using CoDIA.Infrastructure.DesignByContract;` inside their namespace blocks. C# resolves the leading `CoDIA` by searching outward from the enclosing namespace, so a namespace or type named CoDIA in the enclosing namespace or any of its parents up to ZenbeFen takes precedence over the root library. Probably such a name exists, or can appear, in the ZenbeFen tree, and that is what makes these references fragile.

Renaming the clashing namespace would touch code I don't own. Moving the using directives out of the namespace blocks would still leave the inline qualified calls exposed. Prefixing each reference with global:: is a small change, and the resolved targets stay the same. I need to catch every occurrence: using directives inside namespace blocks, inline DbC calls, and LogDevelop.NotImplementedFail. The ZenbeFen-qualified GuiHelper reference is not affected. A test should confirm the project compiles and that the contracts still fire for a null dtmBridge and an empty fileName.